Turning a layer effect on or off in the effects panel currently reaches the engine through a hook on the effects data source that can be overridden. That hook exists mainly so tests can capture switches. A switch should reach the engine the same way the panel's other effect edits do. Refreshing the panel from the selection must still never send a switch back to the engine.

Today `EffectsDataSource` routes an item's `IsEnabled` change through a protected `ApplyEnabled(DocumentSelection, EffectsDataSourceItemBase)`. `LayerEffectsTests` subclasses the data source as `SwitchedEffects`, builds it from a fresh `ServiceManager`, a null argument, `false` and the name lists from `LayerPanelTests.Names`, and records each call. The test `AnEffectsSwitchReachesTheEngineButTheStateReadBackDoesNot` shows two things. Setting `blur.IsEnabled = true` produces exactly one recorded apply. After `Update()` the item reads back as off, because the selection carries no effect, and nothing more is recorded. I am reworking how a switch is delivered so it no longer goes through an overridable hook on the data source. Once that seam is gone, this subclass has nothing to override and the test cannot compile, so I delete it here. I also drop the `Velmelia.Interop.Persona` import, which was probably needed only for the types this test used.

The behaviour that test pinned still matters, though. A user toggle must reach the engine once, and a state change that comes from `Update()` must not be echoed back as a toggle. That guard is probably a flag or a check around the refresh, and it is easy to lose in a rework. So the replacement test, probably in whichever file ends up owning the new path, should check both halves: one apply per user switch, and none from a refresh. The remaining tests in this class, such as `AListChoiceEndsItsEdit`, stay as they are.